The map's messages panel behaves wrongly for players who aren't logged in. Its layout shifts as if there were pending iMessage lives even when there are none. After logging in, the message list doesn't update reliably, and stale entries can linger after the list is cleared. Messages should show correctly both before and after login.

In the not-logged-in branch, the check `PendingIMessagesLives.Count >= 0` is always true. So `messagesList` and `NoLogIn` always get the offset meant for when pending lives exist. I'll change it to `> 0` so the compact layout applies only when there is something to show. The clearing routine loops over `ScrollContent` children and calls `Destroy`. `Destroy` is deferred until the end of the frame, so the old children are still parented, and still counted, when new entries are added in the same frame. That probably explains the stale or misordered items. Adding `DetachChildren` after the loop unparents them right away. The alternative, `DestroyImmediate`, is discouraged at runtime.

To refresh after login, I'll have the controller listen for `SaveManager`'s `OnUserInfoReceived` with `RefreshMessagesAfterLogin`. The teardown must unsubscribe, just as it already does for the Facebook events. The subscription and the handler itself still need to be written or checked elsewhere in the class. A test should cover three things: a logged-out user with zero pending lives keeps the default layout, a clear followed by a rebuild in the same frame leaves only the new entries, and user info arriving triggers exactly one refresh.